The installer tests write and check the service's registry "Status" value with bare numbers like 4 and 1. A reader can't tell what state is meant without knowing the service-status codes. The tests should state the intended states, running and stopped, in readable terms, and keep the stored values unchanged.

The test helper creates the service key with an ImagePath and sets "Status" to the literal 4. The install test then asserts that the status stays 4 when the target directory differs. It asserts 1 after installing into a directory that matches the registered image path. The match is case-insensitive, since "/OPT/agent" is expected to match a registered path under /opt/agent. After the path is re-registered with quotes and different casing, it asserts 1 again. These numbers are the ServiceControllerStatus values for Running and Stopped. Nothing in the test says so, which makes the intent opaque.

I'll import System.ServiceProcess.ServiceControllerStatus statically and write (int)Running and (int)Stopped. The cast matters: RegistryKey.GetValue returns the stored int boxed as object. Assert.Equal against the enum itself would compare an enum with an int and fail, so both sides must stay int. A named local constant would also work, but the framework enum already names these states. Test behaviour stays the same, and only readability changes.